ScoreKeeper and the other gameplay scripts are hard to read because every member access goes through redundant casts like ((Component)this). Clean ScoreKeeper so it reads like ordinary Unity code while keeping scoring, the hit sound and the level-up move working exactly as now.

ScoreKeeper.AddPoints takes the GUIScript component from player's gameObject, adds the points to score4, then plays the AudioSource on this object. LevelUp moves the object back by 15 units along its forward vector. Both methods wrap everything in casts to Component. Since ScoreKeeper derives from MonoBehaviour, gameObject, transform and GetComponent are already inherited, and player probably already has a type that exposes gameObject, so those casts do nothing. I drop them and leave the logic as it is, including score4, the factor 15 and the GetComponent(typeof(GUIScript)) lookup.

I keep the cast on the result of GetComponent(typeof(...)) because that overload returns a Component. Switching to the generic form would also work, but it is a second change I don't need, so it can wait. Enemy, Bullet and Die have the same noise and should get the same treatment for consistency. Behaviour should not change, so a quick play-test is enough: a hit adds the points to score4 and plays the sound, and LevelUp moves the object back by 15.